When the same construction is stored at more than one level in pz_konst, updating or deleting one level's row also changes or removes the rows at the other levels. Those rows share the type codes kod_typu, kod_typu_moc and kod_typu_konstr and differ only in poziom. Saving from the editor should touch only the row at the level being saved. Each level's row should stay as its own entry in the database.

The storage commands for pz_konst pick a row for update and delete by kod_typu, kod_typu_moc and kod_typu_konstr alone. The comments already admit this: poziom is written but never used to find the row, so two rows with the same codes at different levels are both hit. Updating the level 1 row also sets poziom=1 on the level 2 row, which collapses the two levels. Deleting one level wipes the other. The cause is simply the missing poziom condition in the where clauses. I'll add "and poziom=@poziom" to both _UpdateCommand and _DeleteCommand. The parameter is already passed for the insert and update, so it needs no new binding. I'll also rewrite the class comment and drop the now-false warning above the update. The update still sets poziom=@poziom, which is harmless because the row is matched on that same value. A consequence is that moving a row to another level no longer works through an update. That probably needs a look later, but the current behaviour is plainly wrong.

In the existing round-trip test, alongside the PZ_MOC and PZ_MAT setup, I'll add two D6Ed_PzKonstr rows with the same "T1" codes at levels 1 and 2. After the update, the test should read POZIOM from PZ_KONST ordered by level and expect exactly 1 and 2. That pins the point that each level's row is updated on its own rather than both being rewritten to one level.